When every blinking-chain level option is set to Unchanged, the chain should step through the ballasts without touching their levels. Today, when the selection leaves a ballast, it can write a level back that was never read from that ballast. This can override a level the user set. For example, a ballast set to 120 may not stay at 120. The Unchanged setting should mean that the ballast keeps whatever level it had.

When a ballast is selected, the chain reads its current level into actualLevel before overwriting it, but only if _selectedBallastLevelOption is not Unchanged. If it is Unchanged, nothing is read, and actualLevel keeps whatever it held before. That is probably a default or a value left over from an earlier ballast. When the selection moves on, SetLastLevel picks the identified or unidentified option. If that option also yields -1 (Unchanged), it falls back to lastLevel and sends a SetLevel with that unread value. The ballast then ends up at a level it never had.

I want an explicit "nothing was read" state, not a guessed value. So in the Unchanged branch I set actualLevel to -1, the same sentinel that GetLevel already uses for Unchanged. In SetLastLevel, after the configured level has had its chance to replace lastLevel, I return early if lastLevel is still -1. The order matters. A configured identified or unidentified level other than -1 must still be written even when the selected option was Unchanged, so the check comes only after that substitution. I'm not trying to read the level anyway under Unchanged, because Unchanged should mean the chain doesn't touch the ballast at all. I'll update the doc comments to describe the -1 case.

A test should set one ballast to 120, set all three options to Unchanged, and use a short ChangeInterval. It should wait until SelectedDevice moves past that ballast, check that the level is still 120, and then stop identification in a finally block.